When a brush is assigned to a style's brush property, later changes made inside that brush do not raise the style's Changed event. They are also not reliably saved across postbacks. A brush created lazily by the getter behaves correctly. An assigned brush should behave the same way, so that edits made after assignment are noticed and persisted.

Right now the setter only stores the value and raises OnChanged once. The getter's lazily created brush is hooked to OnChanged and tracks view state, but an assigned one is not. The existing comment says as much. Any change made to the brush's properties later is therefore invisible to the style, and if the style is already tracking view state, those changes may not be recorded. The fill-color properties in the list view and month view have the same gap, so I'm fixing all of them in the same way.

In the setter I unsubscribe OnChanged from the old brush, if there is one, so a replaced brush stops raising events on this style. Then I subscribe to the new brush when it isn't null, and call TrackViewState through IStateManager when IsTrackingViewState is true. If tracking starts later, the existing TrackViewState path probably handles the brush, which needs a look. Assigning null still leaves the field empty, so the getter presumably creates a fresh default on the next read.

Tests should check that changing the assigned brush raises Changed, that the old brush no longer does, and that changes made after assignment survive a save/load of view state.